When a gate's scene dialogue finishes, the game opens the general line-up (battle array) window instead of the gate's pre-battle prepare window. The player should land on the prepare window for that gate, which shows the point's enemies and leads into the fight.

Right now `HxDuplicate.DialogueDone` calls `HxCreate.Create` with `HxWinIds.WIN_BattleArray`. That is the same id `HxLineUp.MenuOpen` uses for the main menu's line-up screen. `HxLineUp` answers that window's `UICreated` with the full hero list and lineup places, but only when it opened the window itself; here `HxDuplicate` is passed as the owner, so after a gate's dialogue the player gets the line-up window while the `UICreated` that comes back goes to `HxDuplicate`. The comment above `DialogueDone` already says the prepare window opens next. The comment on the next method says that window shows the point's enemies through `HxEnemyManager` and `HxAgainstInfo`. `HxAgainstInfo.from()` also names `HxBeforeBattlePrepare` as the gate's screen.

The fix is to pass `HxWinIds.WIN_BeforeBattlePrepare` and keep `this` as the owner, so the `UICreated` that comes back still reaches `HxDuplicate`. I still need to check that this id exists in `HxWinIds`. A test should confirm that finishing a gate's dialogue opens the prepare window with the gate's enemies, and that the main menu still opens the line-up window.